Ad serving misbehaves in several places. An HTML banner that begins with an `<ADM_RANDOM-…>` or `<ADM_CLICKURL-…>` tag is left unexpanded. A banner containing such a tag without its closing part hangs the request instead of being served as written. In JavaScript delivery, an image URL or alt text containing an apostrophe (for example "Bob's") breaks the generated `document.write` script. Weighted banner selection also never reaches the top of the weight range, so the odds are skewed. All four should work correctly.

The tag expansion loops find each tag with `IndexOf` and stop when `nPos <= 0`. A tag at index 0 is therefore treated as "not found", which is why a banner that starts with a tag is served unexpanded. The test needs to be `nPos < 0`. Both loops also have an inner condition that probably checks for the tag's closing part. When that condition fails, nothing changes `strRetTxt`, so the `while (true)` finds the same tag again and spins forever. After fixing the index check, a tag at position 0 hits the same problem. I add an `else break` to each loop, so an unfinished tag is left in the output as it is and the request does not hang.

In the script output, `gifurl` and `alttext` are placed straight into a single-quoted `document.write('…')`. An apostrophe ends the string and breaks the script. I pass both through the existing `MakeJava` helper, which probably escapes for a JS string literal. That reuses the class's own escaping and avoids a second ad-hoc one.

For weighting, `prnd.Next(1, nTotWeight)` has an exclusive upper bound. The draw ranges from 1 to `nTotWeight - 1`, so the last unit of weight is never picked and the last banner's share is short. Using `nTotWeight + 1` makes every unit reachable.

Tests should pin down three things. An alt text of "Bob's" should appear escaped as `Bob\'s` in the script. An iframe banner ending in an unfinished `<ADM_RANDOM-1-5` should come back unchanged and without hanging. The test helper for creating banners also needs a way to set the alt text.